The crystal shop tests cover buying and the transactions-act popup, but nothing checks what happens when the server reports that the player has no birthday on record. In that case the game should ask for a birth year and month before the first purchase. It should refuse an impossible future date, confirm a valid one back to the player ("Born 2000/4. Is that right?"), send it to the server, and show that registration is complete. This flow touches payments and age rules, so a regression would matter. It needs a scripted test that runs the whole sequence end to end.

The existing fixture hooks `PlayerLoop.Update`, clears `BillingHelper.Instance.Pending` on teardown and drives the game through `session.Play` scripts. I can make the server report a missing birthday by stubbing `billing/top` with `registeredBirthday` 0, and stub `billing/regist_birthday` with an empty reply so the registration call succeeds. Once the crystal shop opens, `ItemPurchaseAgeView(Clone)` should appear under the overlay with a `verification` part and a `confirm` part.

Two things get in the way of driving it. The register button and input field in this scene are not wired to `ItemPurchaseAgeVerification`, so typing and clicking would do nothing. I can't fix that in the scene, so the test finds the component in the update hook, wires it once, and remembers it so the wiring isn't repeated. It reads the private `inputField` and `btnRegister` fields by reflection, then connects value changes to `OnInputFieldChanged` and clicks to `OnRegisterButton`. The other problem is the clock. Nothing sets the game's time from the server here, and the age rule needs a "now". So in the same hook I set `Jallalio.TimeEx.SetServerTime(1796860800)`, which is 2026-12-10. Because that setting is global, teardown must reset it with `SetServerTime(0)` so later tests start from a clean clock.

The script types 209901 first. With the clock at December 2026 that date is in the future, so `btnRegister` should read disabled. I check that against the screen text after the first `inputField [input "209901"]` dump, so an earlier dump can't satisfy it. Then I type 200004 and register. The confirm text must say "Born 2000/4. Is that right?", and after `confirm/btnOk` the last age-view dump must contain `registerComplete`.

Screen text alone wouldn't prove that the server got the right value. So I parse the single recorded `billing/regist_birthday` request body as `RequestRegistBirthday` and assert that `Birthday` is 200004. `Single` also catches a duplicate registration call, which could happen if the click handler were wired twice.